The sales screen always shows the counter name assigned to staff id 5 in the open shift record, no matter who is signed in. Any other staff member sees the wrong counter, or none if id 5 is not on the shift. The counter should come from the `staffs` entry of the open shift that matches the staff member currently signed in.

Right now the counter lookup reads the `staffs` array of the open shift row in `opening` through JSON_TABLE. It keeps the entry whose `staff_id` matches, but that id is hardcoded in the SQL as the literal '5'. So `counter` is correct only for that one user. The comment above the query even says it should match "the given id", which suggests the literal was a placeholder that never got wired up. The neighbouring `day` and `shift` queries take no per-user input, so this is the only query that needs a value passed in.

I'll pass the signed-in staff id as a parameter, `@sid`, through the dictionary overload of `MySQLStringAsync`, and take the value from `SettingsModel._PelbevanSet.staff_id`. That overload's signature and binding behaviour still need a check. I'm using a parameter instead of concatenating the id into the SQL string, so quoting and types stay with the driver. If `staff_id` is null, I pass "". That should match no entry, so `counter` comes back empty instead of showing another staff member's counter, assuming a null result is handled as it is today. The JSON path names stay as they are. A test should seed an open shift with two staff entries and check that each signed-in id gets its own counter name. It should also check that an id not on the shift gets no counter name.